On the search screen, picking a search kind (patient number, item number, slip number, barcode) sets the number field's raw mask string directly. The control's input kind (MaskMode) is left stale, so it no longer matches the format being shown. Switching the search kind should also switch the field's input kind, so that the control's behaviour and its displayed format agree for each kind.

Today rdoSearchKind_CheckedChanged clears msk.Text and then assigns msk.Mask by hand. Patient-number radios get "9999999999", the slip-number radios (rdo162, rdo281) get "E0000-0000", and everything else gets an empty mask. The BT_Mask control has its own MaskMode property, and it is never touched here. Whatever the control does based on MaskMode (probably validation or key filtering) keeps running in its old mode while the displayed mask changes underneath it. I want the screen to state its intent through MaskMode: ePatternInputB for patient IDs, eNumberZero for slip numbers, and eFree for the rest.

I could keep setting Mask in the screen and add a MaskMode assignment beside it. That splits the mapping between the two properties across every caller, and they could drift apart. Instead, the MaskMode setter in BT_Mask derives Mask from the mode for these three values, so the screen only sets MaskMode. Other modes leave Mask untouched. That matters if other screens already set Mask themselves; I should still check those callers. The text is cleared before the mode changes, so the new mask won't reject leftover input. I also update the summary comment to describe MaskMode. A test should toggle each radio and check both MaskMode and the resulting Mask string, including switching from the slip format back to free input.